Two problems in the XML request validator. First, when the schema list in SchemaDefinition has one malformed "version:file" entry, every entry after it is silently dropped, so later schema versions stop being available. One bad entry should only affect its own slot. Second, a request is rewritten to carry the proper Request element with the retail namespace, but the document that gets cleaned of whitespace and comments, validated and returned is still the one parsed before that rewrite. The validated and returned document should be the rewritten one, cleaned.

In the static constructor of XmlValidator, each tab-separated "list=version:file" entry is split and written into s_SchemaVersionList and s_SchemaFileNamesList at slot i, starting at slot 1. Int32.Parse runs with no try of its own, so a bad version number throws straight to the surrounding catch. That catch swallows the error but also ends the loop, leaving the arrays only partly filled. I want a try around just the per-entry work, so one entry fails on its own and the loop carries on with the next. I assign the file name before parsing the version, so a slot whose version does not parse keeps its file name and version 0. If an entry has no colon, reading verdef[1] throws inside the same try, and that slot stays empty with version 0. Whether lookups ever match a slot with version 0 still needs a look in GetPosFromVersion. I also reword the summary comment to describe this behaviour. The final GetSchemaSet(0) still loads the default schema, so a missing default file still fails type initialization.

In the validation method, xmlDoc is loaded from f_ReqXmlStr, then whitespace and comments are stripped, and only after that is the string rewritten by inserting the namespaced Request element. Nothing reloads xmlDoc, so the namespace insertion never reaches the document that is validated and returned. I keep the first LoadXml, because the method still checks that the input parses before it works on the raw text. After the Insert I load xmlDoc again from the rewritten string and run RemoveWhiteSpace and the comment removal on that result. PreserveWhitespace stays true, so the reload keeps the whitespace until RemoveWhiteSpace strips it.

The search for "<Request" still runs on the raw string, as it did before, so comments are not stripped before that search either way.

Tests should cover a SchemaDefinition with a malformed entry between two good ones, and check that the later version still resolves. For the validator, a request containing whitespace and comments should come back in the retail namespace with both removed.